The lock-handling code in the ManagerBC layer still uses the old `LockResult` member names. `LockResult` has been renamed so every member says what it is: checkout, export and edit each end in "Lock", and the empty state is now named "not locked". The companion enums (`ChangedStatus`, `DataContextMode`) and several custom-function identifiers have been renamed the same way. This file no longer compiles against the renamed enum. It needs to build again and keep exactly the same locking behaviour: the same locks are taken, released and tracked as before.

This part of the code decides lock state through `LockResult`. `GetCheckoutLockOnEntity` and `GetExportLockOnEntity` pass a flag and a predicate to `GetLockOnEntity`. `UnlockEntity` clears the edit bit with `&= ~`, calls `TransactionManager.DefaultInstance.UnlockEntity`, and drops the lock from `_entityLocks` in three cases: the result is null, or the remaining state is exactly checkout, or exactly export. The checkout and export release helpers call `RemoveLock` with the matching flag. Two constructor calls build an `EntityLock` with an edit state or the empty state. All of these refer to `Checkout`, `Export`, `Edit` and `None`. Those members now carry new names, so none of these references resolve.

The fix is a pure rename. `Checkout` becomes `CheckoutLock`, `Export` becomes `ExportLock`, `Edit` becomes `EditLock` and `None` becomes `NotLocked`. I keep the rename one-to-one and change no logic, so the bitwise clear and the equality checks in `UnlockEntity` stay exactly as they are. I considered adding obsolete aliases on the enum instead of touching call sites. I'm not doing that: duplicate members with the same values would make `ToString` output and any name-based lookups ambiguous, and the other call sites are being updated directly anyway.

One edge case needs care. If resource strings or persisted data are keyed on enum member names, renaming changes those keys. A nearby comment about `DataContextMode` says resource keys take the form "<enum type name>_<member name>". So resources or stored values that name `LockResult` members probably need checking as well. I also need to confirm the numeric values of the renamed members are unchanged. If they moved, the `&= ~` mask and the equality tests would quietly change meaning. Any other file still referring to the old `LockResult` names will fail to build and needs the same update.

Tests should pin down the observable behaviour. Unlocking an edit-only lock should remove it from the tracked list. Unlocking a lock that leaves only a checkout or only an export state should also remove it. A lock that keeps both checkout and export should stay tracked. Releasing a checkout or export lock should clear only its own flag. A newly created edit lock should carry the edit state.